The path-selection methods on BallAi, SelectYourPath and SelectYourPath2, take parameters with unclear names, nuOpa and changWay. Someone reading a call site or the method body can't tell that the first is the path choice and the second is the route array the method replaces. We are tidying names across the project so the code reads plainly. These two methods should get parameter names that say what they hold. Nothing else should change: the same choices should map to the same paths, and callers should keep working.

Both methods take an int and a Transform array by ref. Choice 1 replaces the array with a fresh copy of path10, choice 2 with a copy of path4, and choice 3 with a copy of path3 in SelectYourPath or path11 in SelectYourPath2. Any other value leaves the array untouched. Each copy is a new array holding the same Transform references, as the existing comment says. The only problem is readability: nuOpa and changWay say nothing about their role. I'm renaming them to choice and route, which match the summary comments' wording about a "choice" taking a path.

I thought about merging the two methods, since they differ only in choice 3, or replacing the copy loops with a clone. Either would change structure, and possibly semantics, in a pass that is meant to be names only. The neighbouring cleanup in tmpSet follows the same pattern: renames such as iii to i and myRanK_Loc to rankLevel, with behaviour left alone. So I'm keeping the branches, loops and the ref parameter exactly as they are.

Parameter names are local to the method, so positional callers are unaffected. C# named arguments would break, though, so I still need to search the project for any call that passes nuOpa: or changWay: by name. I'll also check for anything that reaches these methods by reflection, such as SendMessage. If there are tests, they should pin down that choices 1, 2 and 3 yield arrays equal element-wise to path10, path4 and path3 (or path11 for SelectYourPath2), and that an out-of-range choice such as 0 leaves the passed array reference unchanged.